A few spots in the Hyper-V management code are hard to read. In the code that checks whether a drive letter still has a logical disk behind it, the query string is copied into a throwaway variable and the collections carry names like Collection2 and OC_partitions. The volume listing stores the file system in a variable called s and tests DriveLetter against null twice in one condition. The switch lookup names its GlobalVars parameter differently from the rest of the file. Please tidy these up so the code reads consistently. Behaviour must not change.

These are readability fixes, not a bug fix. Each spot works today, but each makes the reader stop and check something. After the drive-letter check logs strFindQuery, the code assigns it to a local named query and passes that to the ObjectQuery. The result comes back as Collection2, which suggests a Collection1 somewhere. The partitions returned by GetRelated("Win32_DiskPartition") land in OC_partitions, a prefix style used nowhere else around it. I want names that say what the collection holds: logicalDisks for the Win32_LogicalDisk results and partitions for the related partitions. The ObjectQuery should take strFindQuery directly.

In the volume loop, the FileSystem property is converted to a string named s, logged, and compared with "CSVFS". I am renaming it strFileSystem, which follows the str prefix the file already uses for strings such as strQuery and strFindQuery. The lettered-volume branch tests mobj["DriveLetter"] != null twice in one condition. The second test can never change the result, so I am dropping it and keeping the FreeSpace and DriveType checks in the same order. The checks matter because the branch then unboxes DriveType to uint and FreeSpace to ulong. Removing a duplicate null test cannot make either cast reachable with a null value.

GetEthernetSwitchs takes its GlobalVars as gvEtherNet. I am renaming it gbVars. It is only a parameter name inside a static method, so callers pass it by position and need no change. The method body still reads wmiType to choose between Msvm_VirtualSwitch and Msvm_VirtualEthernetSwitch, and still uses m_MngScope for the searcher.

I considered going further, for example fixing the "foudn" typo in the log line, the spelling of GetEthernetSwitchs, or wrapping the searchers in using blocks. I am leaving all of those alone. Renaming the method would touch every call site. Changing a log message could break anyone who greps the logs. Disposal changes lifetime behaviour, which is outside a pure tidy-up. Keeping this to local renames and one redundant condition keeps the review easy.

Edge cases are limited to scoping. Each renamed local must not clash with another name in its block. logicalDisks and partitions are new names, and the inner foreach still iterates with p and disk, so there is no clash. I will search each renamed method for any remaining uses of Collection2, OC_partitions, s, query or gvEtherNet before building. One that slips through would fail to compile, or, worse, bind to a same-named field. The Count checks, the dismount path when Count is 0, and the per-disk loop all keep their logic and only change the variable they read.

There is little new to test. What matters is that behaviour is unchanged. A check on the drive-letter path should confirm that a letter with no Win32_LogicalDisk is still dismounted, and that a letter with one still has its first partition's DiskIndex compared. For the volume listing, CSVFS volumes should still be listed by name, and lettered volumes with DriveLetter, FreeSpace and DriveType all present should still appear as before. A volume missing any one of those three should still be skipped without an exception. Switch enumeration should return the same set under both the older and newer WMI namespaces.